Setting up or removing the monitoring tools against SQL Server fails or misbehaves in several places. The checks for whether the monitoring tables and the separate monitoring database exist raise SQL errors, so the independent database is never created properly. New tool rows are never inserted into MNSTTOOLS. Foreign keys get re-added on every run. The "field changed" monitoring option never builds its table. Install, re-run and removal of each monitoring mode should complete cleanly and leave the expected tables, rows and relations in place, without errors or duplicate constraints.

Several existence checks in this class ask for OBJECT_ID from INFORMATION_SCHEMA.TABLES. These are the ones against DbName's schema in the master context and the ones before dropping MntToolByHndUn, MntToolByAllocUn, MntToolByIDCNCool, MntToolByGrouping, MntToolByGroupingTwo, MntToolByExtOpt and MntToolByFieldChanged. That view has no OBJECT_ID column, so each query fails instead of returning a number. The callers only compare the result with 0 or 1, so SELECT COUNT(*) with the same WHERE clause gives exactly the value they need: 0 when the table is absent and positive when it is present. I prefer this to wrapping the table name in the OBJECT_ID() function, which would need a schema-qualified, database-qualified name for the cross-database check.

Creating the independent database has a related flaw. The statement builds FILENAME as two quoted literals joined with + inside the SQL text. CREATE DATABASE expects a single string literal there, not an expression. I'll join _DbPath and DbName + ".mdf" in C# so SQL Server receives one literal. This still relies on whatever GetDirectoryFromPath returns, probably including a trailing separator, just as before. That is worth confirming.

When a tool's IDCN is missing from MNSTTOOLS, the current code runs the INSERT through SpFun.GetString and then passes whatever string comes back into ExcuteThis. At best the insert runs as a side effect of a scalar read, and then some meaningless result is executed. Calling DataFunctions.ExcuteThis with the INSERT text directly says what is meant. It matches how other statements in this class are run through DataFunctions.ExcuteThis with a single argument.

The editable reader that gathers columns like the tool's IDCN from INFORMATION_SCHEMA.COLUMNS is handed to CheckExtraRelations and then read in a loop. It currently returns only TABLE_NAME and COLUMN_NAME. The downstream code probably fills or reads RTABLE, RIDCN and CONSTRAINT_NAME on each row, so those columns have to exist in the result set. I'll add them as NULL cast to NVARCHAR(128) so they are typed and writable. I still need to check CheckExtraRelations and the loop body to confirm those are the exact names used.

In the foreign-key loop, rld.Value1 holds bracketed names such as [PrmtTblCnclbl] and [Patients]. These are compared against TABLE_NAME, which never carries brackets. The count is therefore always below 1, and the ALTER TABLE ... ADD FOREIGN KEY runs again on every pass, which would add duplicate constraints or fail. Trimming '[' and ']' only for the comparison fixes the lookup. The ALTER TABLE statement keeps using the bracketed value, where the brackets are valid quoting.

For case 7, the current statement just selects RHndlByTool and a constant from MNSTRULES and discards the result, so MntToolByFieldChanged is never created. It has to be a SELECT ... INTO dbo.MntToolByFieldChanged. Since SELECT INTO requires every column to have a name, the constant needs an alias, and I'll call it FieldChanged. Tests should pin down several things. Each existence check should return 0 for a missing table and a positive count for an existing one, and the drop should happen only in the second case. The independent database should be created with a valid file path. A missing tool row should end up in MNSTTOOLS. Running setup twice should not add a second foreign key on PrmtTblCnclbl or Patients. Case 7 should leave a MntToolByFieldChanged table with one row per MNSTRULES row.